Across the data-access classes, every reader that loads a record header sets XStatus to the column value plus a bare 1000. Nobody can tell from the code what that offset means or keep it in step with the status values defined elsewhere. The header-only status offset should be expressed in terms of the project's record status definitions, with the same behaviour everywhere.

Each header-loading routine reads column 11 and adds a literal 1000 before storing it in XStatus. In this file that happens in two places: the single-record path, which ends by assigning sp, and the list path, which adds bp to aList. The same pattern is repeated in the Drug, Pair, Prescribe and Usage readers. The literal apparently marks a record as loaded with its header only. Because it is a bare number, a reader of the code has to guess that, and any change to the status scheme would need a hunt for every 1000.

I'll replace the literal with a cast of MDGlobal.RecordStatusEnum.HeaderOnly, so the meaning is spelled out and there is one definition. That member needs checking to confirm it equals 1000; otherwise stored statuses shift and comparisons elsewhere break. The null check on column 11 stays as it is. Since the offset appears in many files, I have to sweep all of them, including the ones outside these namespaces. A test should load a header and assert that XStatus equals the raw column value plus HeaderOnly, in both the single-record and list paths.